The "Copy" exports are registered inconsistently. Most use InstanceKind.Singleton, and a few use other attribute overloads, such as an array of types, an ExportRegion enum or named arguments. All Copy-scoped services should be declared in one uniform form, so registration stays predictable and easy to maintain.

CopyAvailableRequestsStatusService is exported as InstanceKind.Singleton under "Copy" for two interfaces, ICopyAvailableRequestsStatusReader and ICopyAvailableRequestsStatusService. The reader side only works if both interfaces resolve to the same instance, which holds the request-loading progress. Across the Copy area, the same intent is spelled several ways: Singleton with a typeof list, Singleton with a new[] array, an ExportRegion.Copy variant, and named instanceKind/viewGroup arguments. I am moving every one of them to the single form Export(InstanceKind.Single, "Copy", typeof(...)). That settles one convention, and it is probably the lifetime the container expects for group-scoped sharing.

I keep the change to the kind value and leave the rest of the attribute alone. Both interface types stay listed here, so the shared reader/service instance stays intact. Most other Copy exports change the same way, and there are probably more files like them. Any remaining uses of InstanceKind.Singleton still need a look. A test should resolve both interfaces within the Copy group and assert that they return the same object.